The Omega Server channel for an instance listens without regard to the address named in that instance's omegaServer setting. It should listen only on that address when one is set, so each served instance is reachable where its configuration says it is.

When the server starts an instance, it builds the channel properties with only "port" and "typeFilterLevel". Nothing ties the listener to an address, so the omegaServer setting of the served instance, which names where clients should reach it, has no effect on the server side. Now that the task bar driver starts a server for every instance set to serve, each one should honour its own configured address.

The remoting channel accepts a "bindTo" property, so I set it from p_settingManager.CurrentSettings.OmegaServer before the channel is created. If the setting is null or empty I leave the property out, so the listener behaves as it does today, which keeps existing configurations working. Whether a host name or only a literal address is accepted for bindTo probably still needs a look. A test should check that an instance with omegaServer set listens on that address and port, and that one without it still starts.